Two inventory tests, the cube pickup from the window zoom and the knife applied at the chair zoom, open their zoom screens by hand. Each one loads the downstairs room, loads the zoom screen, then sleeps for a fixed 0.6 seconds. This duplicates setup and depends on a timing guess. They should open zoom screens the same way the rest of the suite does, so the tests stay short and follow any change to how zooms are entered.

Both tests currently call B.Load("105_downstairs"), then App.LoadScreen with the zoom name, then Host.Wait(0.6f). Only after that do they click zones or inventory slots. The 0.6-second wait is a hard-coded guess at how long the screen transition takes. Hard-coding "105_downstairs" also assumes both zooms hang off that room, and that assumption is not checked. B already has an OpenZoom helper that takes the zoom screen name. I'd rather call it than add a shared local method in this class, so that the knowledge of how a zoom is entered lives in one place. I should still confirm that OpenZoom waits for the screen to be ready before returning, and that it does not require a parent room that differs from downstairs for "14_zoom_chair".

Apart from the opening step, nothing in the tests changes. Tools.Add, the clicks on "zone_take_cube" and "zone_apply_knife_" 1 to 3, Host.Click on B.Slot(0), and the assertions on TakeFoundTool and PieceFoundTag all stay as they are. The tests should still pass, and the first click after the zoom opens should land reliably, which shows the helper settles the screen properly.